When the "Software\Image Right" key is missing from the current user's registry, for example on a fresh install or after the settings are cleared, the shell extension fails. It cannot even be created, and its commands never run. It should fall back to sensible default settings and still resize images. Without the key, 101×51 becomes 80×40.

Today the field initializer for OptResizePer and the three settings reads in the command handler all call OpenSubKey("Software\\Image Right", true) and then call GetValue on the result directly. OpenSubKey returns null when the key does not exist, so those reads throw a NullReferenceException. Because OptResizePer is a field initializer, the throw happens while the object is being constructed, so the whole extension fails before any verb is dispatched. The command path has the same fault for appResize, appResizeMethod and appSaveQuality. Even with the key present, a missing value makes GetValue return null, and the unboxing casts then fail.

I'll guard each read with a null-conditional on the opened key and coalesce the result to a default: 80 for appResize, 0 for appResizeMethod, 90 for appSaveQuality. That covers both a missing key and a missing value. I'd rather not create or write the key here, since the extension only reads settings. These defaults are meant to match the registration defaults, and whatever writes them still needs a look so the two don't drift apart. A stored value that isn't a DWORD would still fail the casts, but that is outside this fix. The test should delete the key, invoke the resize verb on a 101×51 JPEG, and check that the output is 80×40.